On the guard's entry screen, reading the tags of a folio's assets does not count them as read, so the folio never shows as complete and the guard cannot grant entry. Each scanned tag should match its row, complete the folio and record the permission.

In frmEntradaVig, both tag-reading paths compare the scan against Grid.Item(2, i). That is a fixed column position, and the code's own comment warns that reordering the SELECT in cargagrid or limpiagrid changes which value a scan is checked against. The grid probably no longer has the tag at index 2, so no row turns green, contador never rises, and the folio never reaches the "completo" state. I could reorder the query to put the tag back at index 2, but that leaves the same trap for the next change. I'd rather look the cell up by its "TAG" column name in both handlers, for the match and for the cadena de-duplication, and keep the trim and upper-case on both sides. The existing empty Catch still skips the new-row placeholder.

The test should drive the real flow. It enters the business unit, opens the guard form with btnaut, selects the folio, feeds each tag through txtTag and Button2, and confirms with tsbModificar. It then asserts two messages in order: "El folio de Entrada esta completo, tiene autorización para entrar!" and "Permiso asignado". It also asserts that tblES holds two rows for the folio with iscompleto = 1. Printing the messages in Finally makes a failure easier to read.